In the building screen code, some local variables have vague names. One is a single-letter `t` holding the parsed mine boost type, and another is called `workaroundFix`. This makes the specialization and button-wiring logic harder to read. I want clearer names without any change in behavior.

When a building is specialized, this method gets `buffBonusValue` for the resource type. It then builds a `GameParameters.BoostTypes` value by parsing "MineBoost" plus the resource name, and asks `BuffsHelper.IsAnyBuffsOfTypeIsActive` whether that boost is active. The parsed value sits in a variable named `t`, which tells a reader nothing. I'll rename it `mineBoostType`. The existing comment already warns that `Enum.Parse` throws when no matching MineBoost entry exists. A rename leaves that as it is, and I'm not adding a guard here, so the exception behavior stays exactly as it was.

The related screen files get the same kind of cleanup. The shared `EventDelegate` used by `MakeBtn` and `UpgradeBtn` gets a name that says what it does. A needless temporary before `return item.Setup(pEntity)` is inlined. Every change is a rename or an inline, so there's no new logic to test. Building successfully and seeing the specialization indicator and make/upgrade buttons behave as before is enough.